When a user copies a barcode to the clipboard in the sample app, another program that later asks for the image, such as a paste into an image editor, gets nothing. The copy appears to succeed, but the bitmap isn't actually available to other applications. Copied barcodes should be pasteable elsewhere, including after the copy handler has returned.

The copy handler builds a data object around bitmap1, hands it to Clipboard.SetDataObject with true so the data should outlive the application, and then immediately calls bitmap1.Dispose(). On this platform the clipboard probably holds a reference to the image and renders it only when another client requests it. By then the bitmap is already disposed, so the request fails or throws inside the message loop. The fix is to stop disposing bitmap1 after setting the clipboard. Copying into a separate bitmap first is possible, but it is unnecessary: the clipboard needs to own a live image, and letting it keep this one is the simplest route.

The existing test only checks that a later save still reads, so it never exercises an outside consumer. I am replacing it with one that clicks button1_Click and then runs xclip to read the clipboard as BITMAP. While xclip runs, the test pumps Application.DoEvents so our process can serve the request. Any exception raised during pumping is captured. The test kills xclip if it runs past a 20-second deadline, then asserts that no exception was raised, that xclip exited with code 0, and that its output is not empty.